In UpdateConfig, the local variable holding the mapped path to Web.Config is misspelled "fonfigFile". The name makes the code harder to read and search. It should be renamed so the code says what it holds, with no change in behaviour.

UpdateConfig maps "~/Web.Config" through Server.MapPath into a local named fonfigFile. It loads that file into an XmlDocument, walks the configuration/appSettings/add nodes to update settings for the database and BBS folder, and saves back to the same path. On success it returns "1". The name is a typo for configFile, and it appears in three places: the declaration, the Load call and the Save call. This is part of a wider tidy-up of unclear local names in the BLL and controls. There, names like zdpfwj, cm and ref_u become skinFolder, cacheTimes and a typed Uri referrer.

A local rename has no effect on callers, so I change all three uses together. Load and Save then still point at the same file. Nothing else in this method touches the variable, and the catch path stays the same. A test should confirm the method still compiles. It should also show that the method still reads and writes the same Web.Config and returns "1" when the update succeeds.